When a survey line is synced from the server, its local data file is deleted and rewritten from the downloaded records alone. Any local record whose ping lies within the file's data but is missing from the download is silently lost. The rewrite should keep those local pings, written back in ping order, so that syncing never drops survey data.

The current loop builds syncRecords from the downloaded line's iFlowRecordList, matched against lineData by GetSyncRecords. It then deletes the existing .dat file and writes only those records. The comment already admits the problem: a ping the user has locally but the server copy lacks disappears. I want to fill the gaps rather than change how GetSyncRecords selects records. So I collect the original ping numbers of the synced records into a set. Then I take local records from surveyLine.iFlowRecordList whose ping resolves via TryGetOriginalPingNum, is in lineData.PingNumSet, and is not in that set, and merge them in.

The file is written sequentially, so the combined list must be ordered by ping. surveyLine.iFlowRecordList may be null, so I fall back to an empty list. Downloaded records whose ping can't be parsed get 0 in the set and sort key. That probably puts them first. Local records without a parsable ping are skipped. The comment above the path logic needs updating to match. A test should pin down two things: a local-only ping inside PingNumSet survives the sync, in order, and a ping present in both sources is written once, from the download.